When the tutorial flow reaches the same popup more than once, for example through repeated state transitions or listeners, its close handler ends up attached several times. Closing the popup then runs the tutorial's close logic repeatedly. Each popup should trigger that logic exactly once when it closes.

In two places, FlowTutorialManager checks GUI3DPopupManager.Instance.CurrentPopup after firing state events, and if a popup is open it subscribes OnPopUpClose to that popup's PopupCloseEvent. One place is inside a listener loop and the other follows evn2.On(actualState). Nothing stops the subscription from being added twice when the same popup is still current on a later pass. C# multicast delegates keep duplicates, so OnPopUpClose runs once for every time it was attached, and the tutorial panel teardown repeats.

I could track which popups are already hooked, but the simplest fix is to unsubscribe OnPopUpClose right before subscribing. Removing a handler that is not attached does nothing, so this guarantees exactly one subscription per popup. Other subscription sites in the project probably need the same check. A test should reach the same open popup through both code paths, close it once, and verify OnPopUpClose runs a single time.